When the interstitial ad fails to load, the coroutine waiting to show it keeps polling forever and logs "not yet loaded" every cycle. A failed load should end that wait, so the game does not carry a pointless loop after an ad error.

Today the show path calls LoadAd on _interstitial and starts ShowInterstitial by passing the enumerator. That coroutine polls IsLoaded every 0.3 seconds with no timeout. HandleAdFailedToLoad only reports ShowResult.Failed through HandleResult and does nothing about the waiting loop. After a failed load, IsLoaded probably never becomes true, so the coroutine runs for the life of the MonoBehaviour and logs on every poll. I could add a timeout or a failure flag that the loop checks. The simplest fix is to start the coroutine by its string name and call StopCoroutine with that same name in the failure handler. Unity can stop a coroutine by name only if it was started by name, so both call sites have to change together.

I update the comment on ShowInterstitial to say a failed load stops it. The loop itself still has no timeout. If the failure callback arrives on a non-main thread, StopCoroutine may not behave as expected, and that needs a check. A test should confirm that raising the failed-load event ends the polling and still produces a Failed result.